The job tests for the equipment, gem, refining and "get stronger" screens only check that each screen loads its data in the right order. None of them checks the action the screen exists for: strengthening a worn piece, sealing, splitting hero shards, or following a "get stronger" row to its screen. A regression in any of these would go unnoticed. Each test should carry its job through the main action against the fake server and check what is sent and what the screen shows. The gem screen's seal page also needs to react to the server's replies while it is open.

Today the job 26 test stops once the equipment screen has asked for heroes (5001), the bag (6150 type 0) and the equipment (6177), after checking that the strengthen tab is enabled and the advance tab is not. Job 27 stops at the gem request (6179). Job 29 checks only the empty refine page. Job 30 sends groups 1 and 2 and reads the "强化装备" row. The private Items helper can only write an empty list, so no test can put a real stack into the bag or a piece onto a hero. That is the first thing to fix. Items will take stacks as triples of server id, item id and count, writing a zero expiry after each. It becomes internal so the bag test in EquipJobsTests can reuse it. I also need a writer for one EquipItemInfo record worn by hero 1: eleven uints, a ulong and three trailing bytes, with no gems and every action allowed.

For strengthening, the 6178 reply starts with four uints: free strengthens, help count, help time and a count of two pieces. Then come pieces 501 and 502. I set the actor and the hero to level 20, because strengthening is probably capped by level. The strengthen page should show "青铜护甲" and a cost of 100 from the table. With Gold at 50 the click must only show "铜币不足！" and send nothing. With 1000 the click must send 6156 carrying 501, a zero byte and 1UL. After a 6181 that reports the piece at level 1, the page must show level "1" and attribute "54". Gold is global state, so the test sets it explicitly in both cases.

The seal page is opened from the gem screen's fenglingPage tab. It asks for the bag again and then for the seal level (6173). With level 2 and three of item 1001 in the bag, it must show level "2" and a material count of "3" from its Conf/seal row. A seal click sends 6171. A 6174 carrying 0 must raise the level to 3 and the count needed to 4. Since the bag still holds only three, the next click must be refused on the spot with "你的封灵材料不足，无法封灵！！". For this to work, the seal logic has to handle the replies while its page is visible. So JewelPanel will call fengLingClass.OnShow when it shows the seal page and OnHide when it switches back to the jewel page. That is simpler than having the panel route every reply to the seal logic itself, and it means the seal page stops reacting once it is hidden.

For refining, the add button asks for type 1 items again. The select page lists only pieces that have a Conf/pieceSplit row, one per slot. With two such stacks, slot1 shows "3" and slot2 stays hidden. I choose slot0, press add once and confirm. The refine button then raises an alert that reads "确认将[fff799]少侠碎片2个[-]炼化成[fff799]碎片精华10个[-]？", which fixes the table's rate. Pressing ok must send stReqPieceSplit_CS with piece 409001 and count 2.

For "get stronger", groups 103 and 202 with showcnt 1 and 2 put red dots "1" and "2" on the first two tabs and none on the third. The first row becomes "镶嵌宝石" with "可镶嵌 1 颗". Its go button must close the stronger panel and show UI_BaoShi, which asks for heroes (5001). The finally block must then hide UI_BaoShi as well, because the boot is shared across tests.

All of these waits go through boot.Run with a two-second limit, since the replies arrive asynchronously. The refusal messages are captured with EquipJobsTests.Pops so the test can assert the exact text. I rename each test so its name says what it now pins down.